Building a room's solid currently goes through a separate intermediate profile object that is built from the room and then extruded. I want the solid built straight from the room's own boundary data, so there is one less translation layer to keep in sync with room geometry.

Right now the code allocates an RrxGeRoomProfile, fills it by calling createFromRoom(room), and then hands it to mRoomSolid.extrude together with the extrusion vector (BasisZ times 1000) and an offset of 0.0. The null check around it does nothing, because the object was constructed a few lines above. The profile type sits in the middle as a re-encoding of the room outline, and the boundary segments the room already exposes through GetBoundarySegments are enough.

I'll pass room.GetBoundarySegments(new SpatialElementBoundaryOptions()) directly to extrude and drop both the profile object and the useless null check. The extrusion vector and the zero offset stay as they are. This probably means adding an extrude overload that takes the segment lists, which lives elsewhere. Whatever createFromRoom did with loops, such as picking the outer loop or handling inner holes, has to be carried into that overload. Boundary options use their defaults, so I need to confirm the location setting matches what the profile used. A test should check that rooms with holes or several loops give the same solid as before, and that an unplaced room with no boundary still behaves sensibly.